The wininet connectivity declaration in Module uses meaningless parameter names, so the one caller, Inet.InetAvailable, passes an opaque null cast and zero. Callers should be able to see from the declaration what each argument means.

Module.InternetGetConnectedState is declared with the placeholders p0 and p1. The class summary says parameter names carry no meaning and that the native signature governs argument order and width. That is fine for entry points nothing calls. This one, though, is called from Inet.InetAvailable, and there the call reads as a null cast to uint* plus a bare zero. I'm renaming the parameters to flags and reserved to match the wininet meaning. The types stay uint* and uint, so marshalling and widths don't change. I'm also rewording the summary so the "names carry no meaning" rule covers only entry points nothing calls.

In InetAvailable I can drop the (uint*) cast, because null converts to the single pointer parameter without it. I'm also removing the MarshalAs(U1) return attribute and its using. That attribute only matters for interop, and InetAvailable is an ordinary managed method. A test should confirm that a nonzero native return still means online.